The camera follow code does work it then throws away. It reads the target's yaw, and it works out a height from the target's position, but the yaw is never used and the height is overwritten with the fixed height field a few lines later. The nearest stadium camera lookup has a misspelled variable and a local that shadows the class's follow-distance field. Please tidy this so the code reads as it behaves, with no change to camera behaviour.

In the follow routine, `wantedRotationAngle` is read from `target.eulerAngles.y` and never used. `wantedHeight` is built as `target.position.y + height` and copied into `currentHeight`. After the distance Lerp, `currentHeight = height` replaces it, so the target's height never counts. The comment already says the height is fixed on purpose so the camera does not bob with the ball. Going back to the target-relative height would change behaviour, so I won't. I'll start `currentHeight` at `height` and drop both unused locals and the later reassignment. The rotation angle still comes from the camera's own `transform.eulerAngles.y`, and the distance Lerp stays as it is.

In `GetNearestStadiumCamera`, `minimumDistace` is misspelled. The loop's local `distance` hides the `distance` field that the follow code sets, which makes it easy to misread, so I'll give both locals clear names. The loop logic stays the same: null entries are skipped, and a strict less-than picks the first camera on ties. Tests should check that the camera height equals `height` whatever the ball's y is, and that the nearest camera chosen is unchanged, including when some slots are null.